When a stored digital-signature draft is opened for editing, the dialog does not show the signers and copy recipients saved with it. If a copy recipient does come through, its stored "name;surname" value lands whole in the name field, and the surname field stays empty. Reopening a draft should bring back its signers. It should also bring back its copy recipients, with first name and surname in separate fields and the right initial selection. Without this, users have to re-enter everyone before sending.

In the edit path, the dialog builds its templates and then preselects the case file type and message template. It never fills in the stored DigitalSignatureSigners or the copy recipients for the draft. The case file's DigitalSignatureSigners and a copyRecipients collection are already available at that point, so I'll call SetSignersAndSelect and LoadCopyRecipients there. Order matters. Preselecting a type replaces the listed signers with its role slots, so the signers have to be listed before SetCaseFileTypesAndSelect runs. Copy recipients come after the signers because LoadCopyRecipients decides each recipient's initial IsSelected by comparing its email against the valid signers' emails. That comparison is exact: case-sensitive and untrimmed. Loading recipients first would probably compare them against an empty signer list.

LoadCopyRecipients currently copies copyRecipient.Name straight into NameB. SaveCaseFile stores the name as "name;surname", so I'll split it on ';'. The first part goes to NameB. SurnameB gets the second part if there is one, and null otherwise, so older single-part names still load. A test should store a draft with one signer and one copy recipient "Anne;Holm" at different emails, then open it for editing. It should assert that the signer's email appears, that the name splits into "Anne" and "Holm", and that the recipient is selected.